In EntryList, ReadItems and InitialCapacity use opaque parameter names (h, i, plus a loop variable i1), and the doc comment says "Reads i items". This makes the reading logic hard to follow. Rename these to meaningful names without changing any behavior.

ReadItems takes a BinaryReader named h and a count named i. It caps Capacity through InitialCapacity, then counts down from i with a loop variable i1, adding a new Padding built from the reader on each pass. InitialCapacity returns 0 when the count is zero or less or the stream cannot seek. Otherwise it returns the smaller of count and the non-negative bytes remaining. None of this logic is wrong. The problem is only the naming. The one-letter parameters and i1 hide what each value means, and the summary comment repeats the bare i.

I want to rename the reader to reader and the count to count in both methods. The loop variable can then become the conventional i, and the doc comment should say "count items". The loop direction, the bounds and the capacity clamp stay exactly as they are. Callers that pass these arguments by name would break, so that probably needs a check. Existing tests should pass unchanged because behavior is identical.